Near river banks, forest density goes too high wherever the terrain is already forested. The bank boost is stacked on top of the existing density, so those areas saturate toward the maximum and look unnaturally dense. The boost should only guarantee a minimum forest density near banks. Areas that are already dense should be left as they are.

In the patch for vegetation generation, each of the four forest map corners gets a bank boost. Right now the code adds cornerNBoost * 255 to the current forestMap.Data value and clamps the result to 0–255. Because the boost is additive, a corner that already has moderate forest plus a strong boost hits 255, and the banks end up uniformly maxed out. I want the boost to act as a floor instead. Each corner becomes the larger of its current value and the boost times 255, still clamped to 0–255. Scaling the boost down would keep the stacking problem, so a floor fits the intent better.

Edge cases: a zero boost now leaves the corner unchanged, as it did before. A negative boost (probably never produced) no longer lowers density. I keep the clamp because the boost could exceed 1. Nothing outside these four assignments needs to change. A test should check two things: a corner below boost*255 is raised exactly to it, and a corner above it is left untouched.